The login dialog test checks only the initial server summary text ("Support @ 127.0.0.1"). It never covers the "..." button that pops up the server properties, or whether closing that popup refreshes the summary after the server is changed. That interaction needs a regression test.

The test currently reads the text of the txtServerProperties control once and compares it to "Support @ 127.0.0.1". Nothing exercises the popup path. That path is where the summary can go stale: the user opens the properties, edits the server, closes the popup, and the summary should show the new host. I keep a reference to the summary control and fetch panServerProperties through the same Server.Get reflection helper. I find the "..." button as the single Button among the summary's child controls instead of reaching it by a private field name, so renaming that field won't break the test.

After clicking, the test asserts the panel is visible. It then sets dialog.ServerName to an http URL on localhost and closes the popup. The panel's Parent is probably the ToolStripDropDown hosting it, though I still need to confirm that cast. The summary should then read "Support @ localhost", which pins down that closing triggers the refresh and that only the host is taken from a URL. Only a System.Linq import is also needed.